Play / Pause stops working once a stream has ended on its own or has failed to open, for example because the server is unreachable or its address has no scheme. Tapping it again should start the stream fresh, the same as the first tap does. Right now the user has to restart the app to hear anything, which makes a single network hiccup fatal for playback.

Today StreamService builds its MediaPlayer lazily on the first Play, and only Stop discards it. When preparation fails, OnPlayerError and the catch block in Play just call HideLoadingDialog. The broken player object stays in the field, so the next Play probably reuses a player stuck in the error state instead of building a new one. When a stream finishes on its own, nothing hears Completion, so isPlaying stays true. The next tap then probably gets treated as a pause of something that is no longer playing.

My fix is to route both failure paths through Stop instead of only hiding the dialog. Stop already releases the player, nulls it and hides the dialog, and a fresh player gets built on the next Play. One catch is that MediaPlayer.Stop throws in the error state, so I wrap it and let Reset and Release carry on, since Reset is allowed in any state. For a natural end I subscribe to Completion and clear isPlaying, so the next tap plays again. I keep the player here rather than releasing it. Tests should check that a tap after the stream ends logs completed, then playing. For both an unreachable URL and a scheme-less URL, a retry against the good URL should prepare and play. The existing unreachable-server test now expects released before the dialog closes.